The laptop, general store and home tests open their menus by calling the game controller directly or by assigning the player's interaction zone by hand, and the upload test invents photo earnings with fixed amounts. None of them shows that a player can actually reach these screens: sit in the car and use the laptop, walk up to the shop, or knock at a house. The tests should drive the game through real input, and the photos should be real snapshots. They should also show that the laptop cannot be used while the car is moving.

Right now OpenLaptop in the laptop tests calls GameController.Instance.toggleLaptopMenu() and waits a tenth of a second. Most tests begin with Play.Begin("Loading") and a five second wait. The general store test calls toggleGeneralStoreMenu(1). The home tests assign interactHomeZone on the local player from a named child of the house and then press Interact. So these tests prove that the menus work once they are open. They do not prove that the laptop in the car, the shop or a house door can be reached and used. If the laptop mesh sat somewhere the driver cannot look at, or a zone were out of reach, every test would still pass.

I want OpenLaptop to put the player in the driver's seat, probably through CarTests.StartInTheDriverSeat, and then use the laptop: look right and down with the Look axes, then press Interact. That look sequence also serves the tutorial and upload tests, where the player first walks to the driver door and presses Interact to get in. For the look to land, the generated car has to place its laptop root somewhere in front of and to the right of the seat, so the scene host gives carLaptopMeshRoot a local position of (0.5, 2, 0.8). The look timings and that position depend on each other, and I will have to tune them together. The tutorial test also sets PlayerPrefs AVAILABLE_MISSION_INDEX to 1, probably so that the mission path it clicks through is unlocked.

The store test walks backwards from the start for 2.5 seconds and asserts that PlayerInteractionLabel reads "Shop" before pressing Interact. The home tests do the same with a small Walk helper, checking the labels "Rest", "Repair the house" and "Warn the residents". For short walks to be enough, the generated homes move their rest and repair zones beside the start, and the two test houses move left of it with their alert zones turned to face the path. The second alert on the same house now reuses the zone the player is already standing in.

The upload test should stop calling photoTaken with 100 and 50 and stop decrementing exposuresRemaining. Instead it places an EF2 tornado ahead with PhotoTests.PlaceTornado, which must become internal, and takes two real snaps. The prices then come from the game, so the assertions read savedPhotosMoney[0] and getTotalSavedPhotosMoney() and build the expected strings and balances from them. The probe data stays a fixed 40, so 1040 plus the photo money holds if the starting money is 1000. The "18/20" storage check stays and now shows that the two snaps really used two exposures.

In the bandwidth and upgrade tests, which seed state with photoTaken, podDataCapture and damage, that seeding now happens after OpenLaptop. That only works if the inventory and shop tabs read the values when they are clicked and not when the laptop opens. The assertions will tell me if that is wrong.

The open-and-close test gains the case I care most about. It reopens the laptop with Interact after Cancel, switches tabs, and then closes it. Then it drives with Vertical for five seconds and asserts that the car's speed is above 5. While moving, no interaction label should show, and pressing Interact must not bring up LaptopMoneyText. This pins down that the laptop cannot be used while the car is moving, which calling the controller directly could never show.